When the file dialog opens with the Detail view type, the file list shows small icons. With the List view type, it shows the details layout. The file list should match the chosen view type, just as the vault list already does, so users get the view they picked.

The switch on _viewType sets both fileView.ViewStyle and vaultListView.ViewStyle. For FileDialog.ViewType.Detail it sets the file view to ViewStyles.SmallIcons while the vault view gets VaultViewStyle.Detail. For List it sets ViewStyles.Details while the vault view gets VaultViewStyle.List. So the two file-view assignments are wrong, and the vault list shows the intended layout. The fix is to map Detail to ViewStyles.Details and List to ViewStyles.List, leaving the vault assignments and the Icons and Thumbnail branches as they are. I could rework the mapping into a table, but two wrong assignments don't justify restructuring.

A test should open the dialog with FileView set to Detail. While the dialog is at its folder, it reads VaultListView.FileListView.ViewStyle and asserts it equals ViewStyles.Details. The existing open-by-typed-name checks on the result and FileName should stay in the same test.